Tests that touch the shared database and the new serial-port tests must not run at the same time, and the run should not depend on each class opting in to a named collection. Assertions should also give clear failure messages and not trigger analyzer warnings.

Right now DatabaseTests and KioskDataTests each carry [Collection("Database")], so that xUnit runs them one after the other against the single database that DatabaseDataAccessV2 opens. Serial tests are coming that drive socat pty pairs linked by port name in the working folder, so they share a resource too. Adding more collection tags per class is fragile. I expect the ordering to be set once for the whole test assembly, which makes the per-class attribute redundant, so I drop it from both classes. I still need to check that the assembly-level setting really exists and that nothing else refers to the "Database" collection name.

While I am in DatabaseTests, I replace Assert.Empty over a Where filter with Assert.DoesNotContain plus the same predicate on GetAllProducts. The check is the same: no product with ID 11 or 12 remains after DeleteVirtualMachine. But a failure now reports the offending item, and the analyzer stops warning. All other asserts stay as they are.